The game code uses bare numbers 1, 2 and 3 wherever it branches on difficulty. It does this when setting player lives and when picking which saved high level to use. The battle menu wraps its selection by converting the option to an integer and comparing it against 1 and 5. A reader has to know what each number means, and if the difficulty or menu definitions change, these checks silently drift out of step. The comparisons should say which difficulty or menu option they mean, and game behaviour should stay exactly the same.

Right now the switches on thisGameObject.DifficultyLevel use literal cases. Case 1 gives five lives, and cases 2 and 3 share three lives. The high-level lookup maps 1, 2 and 3 to HighLevelEasy, HighLevelMedium and HighLevelHard. The battle menu decrements or increments CurrentBattleMenuOption. It then calls Convert.ToInt32 and tests for below 1 or above 5, wrapping to Exit or Type. The numbers only make sense if you already know the enum layouts.

DifficultyLevel is an int, and the same literals appear in the difficulty selection screen and the high-level save code. So I'll make every case label the named difficulty cast to int, such as (int)GameObject.DifficultyLevels.Easy. That probably depends on the values being 1, 2 and 3, which I should confirm. Changing DifficultyLevel to the enum type would ripple through saving and the other screens, so casting at the comparison is the smaller step. For the menu I can drop Convert.ToInt32 and compare the enum directly against Menu.BattleMenuOption.Type and Menu.BattleMenuOption.Exit. That only preserves behaviour if Type is 1 and Exit is 5, which I still need to check.

The same substitution belongs in the difficulty wrap-around, continues assignment and save-high-level switches elsewhere. A test should pin down the existing results. Easy gives five lives, Medium and Hard give three, and each difficulty reads its own high level. Stepping below Type wraps to Exit, and stepping past Exit wraps to Type.